Each in-process test harness (level windows, level 5, tutorial quiz) resets a different subset of the game's static state before playing. A test can therefore see values left over from an earlier run in the same process. All of them should start exactly as a fresh game would.

Today the level-windows helper builds its own Player on the session's prefs file. It reloads lives, audio preferences and general preferences, forces Common.CurrentLevelShowTransparency to true, runs the start commands and play, and calls Engine.Reset in a finally. The level 5 helper only reloads the freezes count. The tutorial quiz helper only calls Common.OnLevelLoad. So whichever statics one helper skips keep whatever an earlier test in the process left there. The results then depend on test order, and the copies drift further apart each time someone patches one of them.

I'll give Session a single method that covers the full fresh-start setup. It creates the Player, loads lives, freezes, audio and preferences, calls OnLevelLoad, runs the start commands and play, and resets the engine in finally. Each test helper then becomes a one-line call that keeps its own output sink.

The level-windows helper drops its explicit transparency assignment. I still need to check that OnLevelLoad, or the preferences it loads, gives CurrentLevelShowTransparency the value those tests expect.

A good test runs the level, level-window and quiz tests in either order in one process and checks that each behaves the same as when it runs alone.